The UDP packet callbacks in the main form take an integer parameter named `sendtime`, and so does the `Udp_Pack_Delegate` declaration in `Udp_Connect`. The value actually passed is `sendcount`, the number of timer ticks a packet has had so far, not a time. A comment in `Udp_Connect` currently has to explain the mismatch. The name misleads anyone reading the `== 4` and `== 2` checks into thinking they compare durations. I want the parameter named for what it carries, consistently across the delegate and every handler, and the explanatory comment reduced to a plain description. No behaviour should change.

Today `Udp_Connect` invokes `udp_pack_delegate(sendcount)`. The delegate type `Udp_Pack_Delegate` declares its parameter as `sendtime`. Every handler in the form follows that name: `Udp_Pack_Search`, `Udp_Pack_Connect`, `Udp_Pack_DisConnect`, the read/write MAC and version handlers, `Udp_Pack_reboot`, `Udp_Pack_reset`, `Udp_Pack_preset`, `Udp_Pack_Custom_Info` and `Udp_Pack_Custom`. Each one checks the value against a threshold and, when it matches, marshals UI work via `Invoke`. Most compare against 4. `reset` and `preset` compare against 2.

The problem is only in the naming. A reader sees `sendtime == 4` and reasonably thinks of seconds or milliseconds, but the number is a tick count. The existing comment in `Udp_Connect` admits the disagreement. That is a sign the name should change rather than be explained.

I'll rename the parameter to `sendcount` in the delegate declaration and in each handler. Every comparison inside a handler gets the matching edit. The comment shrinks to say that `sendcount` is the number of timer ticks the packet has had so far. An alternative would be to keep `sendtime` and convert the count into a time before passing it. That would change semantics and force me to rework every threshold, which is not what is wanted. Another option is renaming the field inside `Udp_Connect` to match the parameter, but `sendcount` is already the accurate word there, so the handlers should follow it.

C# delegate binding does not care about parameter names, so method-group conversions keep working regardless. The edits are purely cosmetic to the compiler. Named-argument calls are the only place where a parameter name matters. I should probably still search the project for any call like `sendtime:` against these handlers or the delegate. Any hits need updating or they stop compiling. Other uses of the word `sendtime` elsewhere, such as a local variable or field unrelated to this callback, should be left alone.

The thresholds themselves stay exactly as they are: 4 for most handlers and 2 for `reset` and `preset`. I'm not touching the bodies beyond the comparison identifier. `connect_flag = false` in the disconnect handler and the `Invoke` blocks remain unchanged. I won't reinterpret what reaching 4 or 2 means. I'll just let the name say it is a count.

For verification, the project must build cleanly. A test, if one exists around `Udp_Connect`, should pin down that a handler fires its timeout path only when the delegate is called with the threshold count. That means 4 for, say, `Udp_Pack_Search` and 2 for `Udp_Pack_reset`. Calls with other counts should leave the UI state untouched. That confirms the rename altered nothing observable.